The normative list can only browse and pick existing bills of materials. A user who finds no suitable normative for an article has to leave the list and create one somewhere else, then come back to choose it. The "Novi normativ" button on the list should let the user create a new normative straight from there. It should ask whether it is a materials normative or an operations normative. When the list is opened for a specific article, the new normative should be pre-filled for that article. After a save, the list should show the new entry.

Right now frm_NormativList fills grdItems either from NORMATIVS_GetByArticalID, when bOnlyArtical is set, or from NORMATIVS_GetByFilter using the search box. OK returns CHOSED_ID. There is no handler that creates a normative, so btnNew does nothing. I need a click handler that lets the user pick the kind of normative and then opens the right card in add mode.

For the choice I'll use frm_BASE_ChoseFORM with two options: 1 is "Normativ materijala" and 2 is "Normativ operacija". OptionChosed goes into NORM_TYPE on a fresh MAT_Nornativ. If m_Artical is set, I copy ArticleID and NAZIV into ARTIKAL_ID and ARTIKAL_NAZIV, so a list opened for an article produces a normative for that article. When m_Artical is Nothing those fields stay empty and the user picks the article on the card. Type 2 opens frm_Normativ_P2_Operacije and anything else opens frm_Normativ_P1. I can declare the variable as frm_Normativ_P1 because the operations form probably derives from it. Both get mode 3, which I take to be add mode; I still need to check that against the other callers. If the dialog is cancelled, nothing happens.

After the card closes I call SetData only when ISChanged is true, so a cancelled edit doesn't reload the grid. Both forms get disposed, and exceptions go to SHOW_EXCEPTION_MESSAGE. Testing should cover four things: each choice opens the matching form, the article is pre-filled when one exists, cancelling at either dialog leaves the grid as it was, and a saved normative shows up in the list afterwards.